In the list view's context-menu setup, the local variables that hold the actions behind each menu item are named with a leading underscore and the same stem as the menu item fields (for example `_menuItemColumns` next to `menuItemColumns`). Underscore prefixes usually mark fields, so a reader can easily take these locals for fields, or confuse the action with the menu item it backs. I want these locals renamed so they clearly read as local action variables, with no change in behaviour: the same action IDs, handlers, menu items and order.

The constructor builds three menu entries the same way. It creates an IGUIAction as a SimpleGUIAction whose handler is an ObjectHandler wrapped in SafeObjectHandler, adds it to `actions`, then builds an ActionToolStripMenuItem from it and assigns that to the field `menuItemColumns`, `menuItemFitGrid` or `menuItemAllowColumnGroup`. The locals are called `_menuItemColumns`, `_menuItemFitGrid` and `_menuItemAllowColumnGroup`. They differ from the fields only by the underscore, yet they hold a different kind of object: an action, not a menu item. That mismatch is the whole problem. Someone reading `actions.Add(_menuItemColumns)` could reasonably think a menu item is being added to the action list, or that a field is being used.

I'll rename the locals to camelCase names that say what they hold: `columnsAction`, `fitGridAction` and `allowColumnGroupAction`. I considered keeping the menuItem stem with a different prefix, but the field names are what cause the confusion, so dropping "menuItem" and adding an "Action" suffix reads better. The string IDs such as "GridView.menuItemColumns" stay exactly as they are. They are probably keys used for lookup or localization elsewhere, and changing them would alter behaviour. The fields keep their names too.

These are locals used only within these few lines, so the rename stays inside this block and nothing else needs updating. I still need to make sure no new name clashes with an existing member. No new test is needed because behaviour doesn't change. At most, a check that the context menu still holds the three items in the same order with working handlers confirms nothing was broken.